The class behind each row of the main window's file list, and most of its members, have names that say nothing about what they hold. The conversion status, the result code, the full path, the root-folder length, the file type, the mail delivery time and the temporary flag all sit behind unrelated names. Every caller needs a comment or guesswork to be read. I want the type and its members to carry names that state what they mean, everywhere they are used. Behaviour, saved list files and the UI must stay exactly as they are.

Today every row of the file list is a `ConsumerFilterExpression`, and the names on it do not match what it holds. `m_Proc` holds the `Status` value (Waiting, Running, Paused, Error, Completed). `_Decorator` holds the `ERetcode` result. `ConcatProccesor()` returns the full source path, and `PublishProccesor()` and `CollectProccesor()` get and set the root offset. `SortProccesor()` swaps in a replacement file. `m_Advisor` is the document type, `_Exporter` the mail delivery time and `m_Instance` the temporary flag. `producer`, `m_Param` and `interpreter` are the two log positions and the log file time that `log.GetPos` fills in.

None of these names says anything about its value, and the class name suggests a filter rather than a list row. A line like `item._Decorator = ERetcode.OutOfMemory` only makes sense because of the comment beside it. The subfolder-restoring code calls `PublishProccesor()` three times and reads as noise. That makes it easy to assign the wrong member or to misread a condition, and that risk is the real cost.

I will rename the type to `FileListItem` and rename its members for what they hold: `status`, `rc`, `docType`, `mailDeliveryTime`, `isTemporary`, `pos0`, `pos1` and `logFileTime`. The methods become `GetFullpath`, `GetRootLength`, `SetRootLength`, `ChangeFile` and `GetDuplicateIndex`. I could instead add well-named properties alongside the old members, or only add more comments. Either way two vocabularies would remain, and call sites would still carry the misleading names. A straight rename changes no logic.

Three fields have to stay plain fields and must not become properties, because `log.GetPos` takes them by `ref`: `pos0`, `pos1` and `logFileTime`. The `Status` enum keeps its values in the same order, with Waiting first, so any code or image mapping keyed on them is unaffected. `Path` and `Archive` keep their names, since many callers and probably list bindings use them. Members of other types stay as they are, including `listEntry.m_Error` and `fileInfo._Indexer` / `_Message` in the restore loop. That loop still writes a root offset and a temp flag onto the matching item, just through the new names. The two constructors, one for a disk file with a root and one for an archive entry, must keep their behaviour. That means Archive stays empty for disk files, the duplicate index comes from the entry, and every new item starts as Waiting.

Other code has to follow. The context-menu handlers (`OpenItem`, open-containing-folder, remove selected or converted) need updating. So do the code that reloads root offsets and the list save, which writes Path, Root, Archive with the duplicate index, and Size. The ini keys must not change, or saved lists stop loading. `converter.PopSingleton` receives the item, so its parameter type needs a look. Any XAML templates, value converters or bindings that name the old type or members probably need updating too, because binding errors fail silently at runtime rather than at build time.

A test should check that a converted item ends Completed on `Ok`, Paused on `Cancel` and Error otherwise. With Skip mode and an existing output file, the item should report `Ok`. A missing source should end with `FileNotFound` under the default dialog choice and with `Cancel` on Close. With a root offset on a path like "C:\Docs\A\x", subfolder restoring should still drop the leading slash. A saved list should reload with the same root offsets, archive indexes and temp flags.